The Tellador plugin no longer builds against the current shared plugin contract. The contract now uses upper-case logging levels, and the EFT error code this plugin throws has been folded into a single generic "unknown" code. Every entry point is affected: purchase, refund, void, last-transaction lookups and specific-transaction lookups, plus the progress-update helper. The plugin needs to compile again, log at equivalent severities, and keep surfacing failures to callers as EFT exceptions with the same messages and inner exceptions. The RazorPay, RapydCloudLink and RenbeNor plugins are being brought into line in the same way.

Today every public operation in this plugin follows the same shape. It logs its own name at `LoggingLevel.Info` (though `GetRawTransactionAsync` and the specific-transaction lookup log `GetLastTransactionAsync()` instead), publishes the Arabic "in progress" text through `PublishProgressUpdate`, and runs the terminal call inside a try block. On any exception it logs at `LoggingLevel.Exception` and rethrows an `EFTException` built with `EFTErrorCode.EFTError`, an operation-specific message, and the original exception as the inner one. `PublishProgressUpdate` also logs at `Info` before invoking the `ProgressUpdate` event. None of this logic is wrong. The problem is that the shared enums it refers to have probably been renamed or consolidated, so these member names no longer resolve.

The sibling plugins confirm the direction. In RazorPay, RapydCloudLink and RenbeNor, `Info` becomes `INFO`, the error-path levels (`High` or `Error`) become `ERROR`, and the plugin-specific error codes (`UnknownError`, `TransactionFailed`, `TransactionError`) all collapse into `EFTErrorCode.Unknown`. So the contract probably now offers `INFO`, `ERROR`, `FATAL` and similar upper-case levels, and a single `Unknown` code for generic failures. `EFTError` has no obvious counterpart other than `Unknown`, so I use it everywhere this plugin currently throws `EFTError`.

The one real choice is the catch-block logging level. The other plugins moved to `ERROR`, but they came from `High` and `Error`. This plugin used a level literally named `Exception`, which reads as more severe than a plain error. I map it to `FATAL` so that whatever filtering or alerting keys off these entries keeps treating them at least as seriously as before. It is a judgement call rather than something the code dictates, so I want it visible for review. If the team prefers uniform `ERROR` across plugins, it is a one-word change per catch block.

Everything else stays as it is. The methods keep the same control flow and the same progress text. The log strings and exception messages are unchanged. The inner exception is still passed to `EFTException`, so callers that unwrap it keep working. Because only enum member names change, there is no new behaviour on the happy path. On the failure path, the only differences visible to callers are the error code they receive and the level at which the failure is logged.

The same substitution has to reach every call site, or the file still won't compile. That means the entry logs and catch blocks of `PurchaseAsync`, `RefundAsync`, `VoidAsync`, `GetLastTransactionAsync`, `GetLastRawTransactionDataAsync`, the specific-transaction lookup and `GetRawTransactionAsync`, plus the log inside `PublishProgressUpdate`. Other parts of this plugin outside these methods probably also reference the old names; the compiler will point them out and they need the same treatment. I also want to check whether any caller or test compares against `EFTErrorCode.EFTError` or switches on the old logging levels, since those would need updating too.

For tests, the useful thing to pin down is the failure contract. For each operation, make the terminal layer throw and assert four things: the thrown `EFTException` carries `EFTErrorCode.Unknown`, the original exception is preserved as the inner exception, the message text matches the current string for that operation, and the logger receives one entry at `FATAL`. A happy-path check that the logger gets the method-name entry at `INFO` and that `ProgressUpdate` fires with the Arabic text would confirm nothing else shifted.